set_breakpoint currently accepts two shapes: a 'breakpoints' list, or a single breakpoint's fields at the top level of the arguments. The second form is a needless alternative. The tool should take breakpoints only from the 'breakpoints' list, so there is one documented way to call it.

Today ReadBreakpointSpecs returns an empty list for blank arguments. Otherwise it reads 'breakpoints' when that is an array, and when it is not, it falls back to treating the whole argumentsJson as one spec. So a call like {"line":3} becomes a spec with no file, which Breakpoints.Prepare then refuses. I want the fallback gone: when there is no 'breakpoints' array, the result should be an empty list. I still keep array items that are not objects as null entries, so Prepare can refuse them as before. With the fallback removed, the early IsNullOrWhiteSpace guard seems redundant. I believe TryReadArgument handles blank input by returning false, but I should confirm that.

The summary comment needs to drop the "one breakpoint's fields at the top" wording. The existing test for a missing 'file' has to nest its input in a 'breakpoints' array so it still reaches the "has no 'file'" refusal. I also want to check what Prepare says when it gets an empty list, since top-level fields now produce one. A test for that case is worth adding. The tool's schema or description probably mentions the top-level form too and needs updating.